After moving into the unit menu, or coming back to it with the back action, the header strip over the screen does not show the menu's title. Players cannot see which screen they are on. After any scene or page transition, the header should be visible and show the current screen's title, for example "ユニット" for the unit menu.

Right now SceneManager finishes a page transition by calling nowManager.TransitPage(_nextTransit). It finishes a scene load by setting up the VR camera and then invoking the callback. Neither path ever tells the SystemTextManager's page manager to open its header. Whatever state the header had before the transition is left as it was, so the scene label is probably never filled in for the new screen. The simplest fix is to open the header in SceneManager itself, once at each completion point, instead of asking every scene manager to do it. Both calls need a guard on SystemTextManager.isInstance, because transitions can probably run before that singleton exists, for example at boot.

The test in UnitMenuScreenTests should pin down two things once the unit menu top is reached: stpm.pageHeader.isOn is true, and labelContents.sceneLabel.text reads "ユニット". It should also check that the label reads "ユニット" again after navigating into the team setting and returning with BackAction. That return goes through the page-transition path rather than a fresh scene load, so the test covers both call sites.